The permission checks in LedgerReportService's posting paths call a method on the access checker named `biu`. The name says nothing about what it does, so anyone reading the create, edit or server-date branches has to go look at AccessChecker to learn that it decides whether the current user may perform a posting mode on a document type. The same opaque name appears in the other posting services too. These call sites should read as the access checks they are. Behaviour must not change: the same document keys, modes, out messages and early returns.

LedgerReportService has two similar posting routines. Each branches on `operacion`. In the AddMode branch it asks the access checker about `StringTable.Get(1043478525)` with `AccessChecker.PostingMode.Create`, and in the EditMode branch with `PostingMode.Edit`. When the check fails, it builds `result` from `StringTable.Get(1043521496)` plus `errAcceso` and returns early. The second routine also makes a positive check with `PostingMode.ServerDate`, and when that passes it replaces `fecha` with `ventas.ReadServerDate()`. All of these go through `acceso.biu(...)`. Nothing is broken. The problem is only that `biu` hides intent at every call site, and the ServerDate check in particular reads oddly because it has no negation.

I'm renaming the method on AccessChecker to `HasAccess` and updating every caller. I'm not wrapping it in a new helper or leaving `biu` as an alias. An alias would keep two names for one check, and the call sites already have the right shape: a key, a mode and an out message. I'm also not folding the repeated fail-and-return pattern into a shared method. That would change control flow across several services, and the goal here is only readability. Because this is a rename, every file that calls `biu` has to change together, or the build breaks. PagedQueryBuilder, DocumentPoster and both CommissionReportService parts use the same call. While in DocumentPoster, I'm also renaming `ValueConverter.lu` to `ValueOrDefault` for the same reason. I'll search the whole solution for any remaining `biu` and `lu` references, including any reflection or string-based lookups, which probably don't exist but need a look.

The mode values differ between callers (`Add` as well as `Create`, `UseServerDate` as well as `ServerDate`). I leave them exactly as they are, because changing which mode is checked would change what a user may do. For tests, I want to pin down that a denied Create or Edit still returns the prefix string concatenated with the checker's message. I also want to check that having the ServerDate right still swaps in the server date, while lacking it keeps the header's date.